In the ring preview routine, the loop that handles one script step uses two variables named `blnFI0` and `strFO0`. The names say nothing about what they hold, so the step dispatch (a, r, f, p, v, w, c) is hard to follow when tracing why a preview step runs or is skipped. Related favourites code is also being moved to meaningful names. I want these two names to describe their roles: the current step letter, and whether a step was matched. Preview behaviour must stay exactly the same.

The preview loop reads the character at position `a` of `var__main_r`, lowercases it into `strFO0` and enters a while loop guarded by `blnFI0==false`. An if/else-if chain compares `strFO0` against "a", "r", "f", "p", "v", "w" and "c". Every branch except "r" calls its helper (`__main_preactivate`, `__main_preflash`, `__main_preplay`, `__main_previbrate`, `__main_prewait`, `__main_prevolume`), with "c" calling it only when digits follow, and sets `blnFI0` to true. The "r" branch sets `blnRestart` and breaks out directly without touching the flag. After the chain, the loop breaks if the flag is true or `strFO0` is not empty. Otherwise it sets `strFO0` to "0" and goes round again. The two names are unclear: one is the step letter and the other records whether a case matched.

The defect is readability only. I am renaming `strFO0` to `strStep` and `blnFI0` to `blnMatched`. I am keeping the loop, the exit condition and the "0" fallback as they are, rather than folding the chain into a switch statement. The break condition, the `blnRestart` handling after the loop and the break in the "r" branch all depend on this exact structure. A rename lets me check that behaviour is unchanged just by reading. The favourites code elsewhere is getting the same treatment, with columns called name, script and tone, so this keeps the naming consistent.

The edge cases are the places where the names are read or written. The flag is set in six branches, and the "r" branch must keep leaving it alone so that `blnRestart` still drives the restart. The step variable appears in each comparison, in the `!=""` test and in the `="0"` reassignment, and every one of these must be renamed. Missing one would either fail to compile or, worse, bind to some other variable. Before picking `strStep` and `blnMatched` I need to confirm that nothing else in this method, such as another local or field, already uses those names. If one did, the rename would shadow it or cause a clash.

No other code should depend on these locals, since they are declared inside this method. The comments describing the f, v, w, c and r steps refer to behaviour, not to variable names, so they stay as written.

A test should pin down that behaviour is identical. Previewing a script containing each of a, p, f, v, w and c should call the matching helper once and advance as before, with f, v and w consuming one following digit and c consuming a run of digits. An "r" should still restart from index 0. An unrecognised letter should still fall through without calling anything and move on to the next step.